In the wanderer scenario the player cannot read some lines before the scene moves on. The farewell "Safe travels." ends the conversation as soon as it appears. Choosing "Draw your weapon" starts the battle at once, so "So be it!" is never read. The player should read every closing line and then press something to move on: one choice to leave after the farewell, and one to start the fight after the wanderer answers the challenge. This matters because the scenario's closing text is lost as it stands, and the scenario should pace like the other dialogues.

Right now every branch of the wanderer conversation in WandererConversation is ended by a line that acts on entry. Entries 10, 11, 12, 13 and 15 all link to entry 20, "'Safe travels.'", and entry 20 calls ConversationEnded. So the conversation closes as soon as the farewell is shown. The fight branch is worse. Entry 7, "Draw your weapon", calls LoadRandomBattle itself, so the battle loads while the conversation is still heading to entry 14, "'So be it!'", and that line is never read.

The cause is that a call fires when its entry is reached, not when the player is done reading it. A line the player should read cannot also be the line that ends things. The dialogue panel's continue button is what lets the player signal that they are done, and in this data format a continue step is just a Player response linked from the NPC line. The fix is to move the ending calls off the NPC lines and onto Player responses. I add a "Leave" response that calls ConversationEnded and a "Fight" response that calls LoadRandomBattle. "Draw your weapon" then only leads to "So be it!", which links to "Fight".

I could instead keep a separate "Safe travels." NPC line and put a Leave response after it. That costs the player an extra click for a line that says nothing new. Folding "Safe travels." into each closing line is tighter: "Take this, and safe travels.", "will serve me well. Safe travels.", and so on, each linking straight to entry 21. I keep the conditions on entries 11, 12, 13 and 15 as they are. The chosenOrb ~= nil and chosenOrb == nil split after the deck view closes should behave exactly as it does now.

Entry 20 needs care. I keep the id but give it new text, "'Feeling better? Safe travels.'", linking to 21. Entries 1 to 3 fall outside this section, and I infer that the rest option links to 20 and relied on the old shared farewell. I still need to check what links to 20 and confirm that a healing branch is the right place for "Feeling better?". If something else reaches 20, that text would read oddly. I also need to check that LoadRandomBattle and ConversationEnded behave the same when called from a Player entry as from an NPC entry. For example, the conversation-end event should not also fire on its own when LoadRandomBattle switches scenes. The doc comment above the constant has to change too: it currently says the closing lines call ConversationEnded, which will no longer be true.

Edge cases: OfferCommonRelic still fires on entry 10 when the line is shown. That is fine, since the relic offer should appear alongside "Brave feet". The orb entries still use waitFor MenuClosed, and their links to 11 to 13 or 15 are unchanged. Entries 21 and 22 have no links, so nothing follows the end or battle calls.

A test should load the conversation JSON and check several things. Every link resolves to an existing id. ConversationEnded is called only from entry 21 and LoadRandomBattle only from entry 22, and both are Player entries. Entry 7 no longer has a call. Every Wanderer line that used to end a branch now links to exactly one Player response, so nothing ends or starts a battle until the player presses a button.